A PreferenceAction's IsEnabled reads the business-layer state only once and then goes stale. When the business layer reports that the action's enabled state changed, the GUI wrapper keeps the old value. Handlers that check IsEnabled then see the wrong state. IsEnabled should follow the current business-layer state.

PreferenceAction wraps a business-layer preference. Its summary says IsEnabled is read once, and event handlers relay business-layer events with the wrapper as the sender. BlPreferenceOnActionEnabledChanged forwards EnabledChanged with the new enabled value taken from the event args, but never updates IsEnabled. A subscriber that reads sender.IsEnabled, instead of reading the args, gets the value captured earlier. I'll refresh IsEnabled from _blPreference.IsActionEnabled() inside that handler before raising EnabledChanged. That way listeners see a consistent property when they are called.

I could assign the value from actionEnabledChangedEventArgs.Enabled instead. Querying IsActionEnabled() matches how the value is presumably first read, and it reflects the actual current state. I still need to check that IsEnabled has a settable accessor here, and update the class summary. A test should raise the business-layer enabled-changed event and assert that IsEnabled holds the new state, both inside an EnabledChanged handler and after it.